The map editor needs to know when a floor's list of things or its base layer changes so it can redraw. Today anything can assign the base layer tile, scroll speed and scroll lock one at a time, and adding or removing a thing happens without any notice. Panels that show the floor therefore go stale after edits. I want the floor to announce both kinds of change. The base layer's three settings should change together, in one step. The painting and erasing tools should then stay in sync with the view, and what they save should read back the same.

Right now Floor exposes BaseLayerTile, BaseLayerAutoScrollSpeed and BaseLayerScrollLock with public setters. AddThing and RemoveThing change _things without telling anyone, and RemoveThing returns whatever the list's Remove returns. FromXml sets each base-layer property only when its attribute is present. That works for loading, but an editor view has no hook to learn when these things change. There is a comment about something that "Changes whenever a tile of either layer changes", so tile edits probably already have a signal of their own. Things and the base layer have none.

I plan to add two events, ThingsListChanged and BaseLayerChanged, and make the base-layer setters private. A single SetBaseLayer(tile, speed, lock) method assigns all three values and raises BaseLayerChanged once. I prefer this to raising the event in each setter, which would fire three times per edit and briefly show half-updated state. AddThing and RemoveThing both go through a small OnThingsListChanged helper. RemoveThing becomes void and always raises the event, even when the thing was not in the list. Callers that used its bool return need checking. The editor tools do no such checks, so a spurious redraw costs little.

FromXml then has to call SetBaseLayer. A missing attribute maps to TileIndex.Empty, 0f and false. Those are probably the values the properties held before, since the old code simply left them unset, so loading should behave as it did. FromXml runs before anyone can subscribe, so the event it raises is harmless. Any other code that assigned these properties directly, such as a base-layer settings dialog, needs to move to SetBaseLayer. That still needs a look across the editor.

The test should load a floor, subscribe to ThingsListChanged, and run the tools in sequence: collision, both tile layers, two spawner clicks on the same cell, an exit on another cell, and the player start. It then asserts the exact count of list-change notifications. From that count, together with the single spawner found at that cell after reading back, a repeat click on the same cell replaces the thing: it removes the old one and adds the new one. The test should also save the floor and read it back, checking that collisions, tiles, the start position, the spawner's monster type, the exit's target and the total thing count all survive. Last, it should confirm that a right click with the thing editor removes everything at that cell.